The program-level test classes (node editor, screens, tutorials, achievements) each repeat the same fixture: resetting the host, capturing Console.Error, checking for "[Exception]", using a temporary save folder and booting to the main menu. The copies have drifted apart. The tests should share one fixture so they set up, boot and check for exceptions the same way.

Right now NodeEditorTests joins the "Resources folder" collection and implements IDisposable. It calls Host.Reset in both its constructor and Dispose, swaps Console.Error for a StringWriter, and at the end asserts that the captured text has no "[Exception]". ScreensTests, TutorialTests and AchievementTests carry near-identical copies, and the copies have drifted. They use different temp-folder names and different boot timeouts (300 against 900). AchievementTests asserts inside Dispose. NodeEditorTests uses no temp save folder at all.

I'll move all of this into a ProgramTest base class that takes constructor flags. NodeEditorTests passes true and AchievementTests passes true, true. The base also provides AssertNoException with an optional message prefix, Boot with an optional frame limit, and the shared Game and Touch helpers. I'd pick that over a shared helper class, because a base class keeps the collection attribute and the disposal in one place. I still need to check that the base carries the "Resources folder" collection so these tests keep running one at a time. I also need to check what each flag controls, and that the default timeout of Boot suits the tutorial and achievement boots.